The debug-log diagnostics are tested in two separate places: one fact in JobTests with DebugLog on, and a DiagnosticsRules class covering the off case. Fold both into a single test so each diagnostic line is checked in both settings and the two cases cannot drift apart.

Right now DiagnosticsRules.WithoutDebugLogOnlyTheAlwaysLinesAppear plays 35 ticks with no config and checks that only the always-on "本地玩家已进入未点燃篝火的保护范围" line appears, with no "已登记", "防饥饿范围" or "[状态]". Meanwhile JobTests has a fact with DebugLog = true that plays only 2 ticks and asserts the registration, enter/leave aura and "[状态] 角色=单机" lines. The scenes differ slightly (the player line and the tick counts), so neither test shows that the debug flag alone decides which lines appear.

I plan to turn the JobTests fact into a Theory over a bool and build "DebugLog = " + debugLog into the config. It plays 35 ticks in both cases, asserts the always-on line, and uses Assert.Equal(debugLog, Log.Contains(...)) for each debug-only line. Then the DiagnosticsRules class is redundant and I delete it from this file. The bool is written into the config as text, so I probably need to check that the config parser accepts "True" and "False" with a capital letter.